The XML writer class in com.sap.mw.jco.util is hard to read and review. Its buffer-handling methods (the XML declaration writer, content, stag, empty, etag, comment and the tag-name escaping routine) use placeholder local names like num and num2. One name often means a string's length in one place and a computed buffer requirement or write position in another. This makes it hard to check that capacity calculations match what is written. I want these locals renamed to say what they hold, with no change in behavior, in line with the similar cleanup going on across the package.

The XML writer works on a char buffer, m_xmldoc, with a write cursor, m_offset. Each emitting method works out how many characters it will write, calls ensureBufferCapacity with that figure, then copies characters in and advances the cursor. In the code today the figures live in locals called num and num2, and their meaning changes from method to method. In stag and empty, num is the tag name's length and num2 is the total space needed. Inside the attribute loop, num is then reused for each attribute string's length. In content, num starts as length and grows with escape overhead, four extra per '<', '>' or '&', or the CDATA start and end sizes per "]]>". In the tag-name escaping routine, num is the write position in m_buffer and num2 is the input length. A reader has to rebuild all of this before checking that a capacity figure covers what the method writes.

The fix is naming only. When a local holds a string's length I call it length. When it holds what must be reserved I call it required. In the escaping routine the cursor becomes position. The rule is the same everywhere, so the same name means the same thing in the header writer, stag, empty, etag, comment and the string overload of content, which copies into m_buffer and hands on to the char-array content.

I could go further and split the reused local in stag and empty into one for the name's length and another for each attribute's length. That would be a change of structure, not just a rename. I keep the reuse and call it length, which is still true at each point, so the logic matches what exists now statement for statement. I also leave the inline assignment inside the null-or-empty guard, (length = name.Length) == 0, as it is. The C# definite-assignment rules already accept that form, and rewriting it is not the point here.

There are a few places to watch. In content the parameter is already called length, so the local cannot share that name, and required avoids the clash. The existing comparison required > length, which decides whether escaping or CDATA splitting is needed, keeps its meaning. In the CDATA branch the buffer reservation is still required plus CDATASTART.Length plus CDATAEND.Length. In the escaping routine the buffer is still sized at five times the input length, and the returned string is still built from m_buffer from zero up to the cursor. Every use in each method has to be renamed together. Any missed one either fails to compile or, worse, would bind to a field or parameter of the same name. In content, a leftover num would simply fail to compile, and in the escaping routine the new name position needs a check that it shadows nothing. A careful build will catch the rest.

Nothing outside these method bodies changes. Signatures, attributes and the throws annotations stay the same, so callers are untouched. The other utility classes being cleaned up at the same time, the limited list, the about dialog and the trace writer, get similar renames separately and do not depend on these locals.

Existing behavior is what tests should pin down. They should check that content produces the same output in each escape mode for text containing '<', '>', '&' and "]]>". They should check that stag and empty produce the same output with and without attributes and with the end-of-line option on and off, and that etag and comment stay the same. The tag-name escaping should still produce the same strings for names containing '/', digits in first and later positions, and other characters that get hex-escaped. Output that matches byte for byte before and after is the acceptance bar.